In an online match, a round-7 battle can restart the put phase instead of ending normally, as happens with passive peace cards. When that happens, the other player's timer never starts. If the other player then stops answering or quits, the device's game just waits and never finishes. It should end by the timer as a victory for the waiting side, the same way a normal round does. I want this fixed and covered by a test that plays such a match between two devices with the round timer on, just as the arena times an online match.

In ServerPlayer.OnGameMessage the opponent's timer starts on two messages from the device player. One is END_ROUND_DONE when RoundCounter is not 7. The other is BATTLE_PHASE_END_DONE. When RoundCounter is 7, the END_ROUND_DONE instead restarts the device player's own timer with force. The battle follows, and the other game waits for its messages until BATTLE_PHASE_END_DONE passes the timer on. A battle that restarts the put phase presumably sends RESTART_PUT_PHASE_DONE instead of going through that end. In that case nothing hands the timer to the opponent. If the opponent has gone away, no timer runs on their side, so the device's game never reaches a timer result.

The fix belongs next to the existing hand-off. RESTART_PUT_PHASE_DONE from the device player should start the opponent's timer in the same SmartfoxScheduler.OnSynchronize call as BATTLE_PHASE_END_DONE. The comment on the round-7 branch should also name this second way the timer is passed on. I thought about special-casing round 7 further, but a restarted put phase always gives the turn back the same way a finished battle does, so one more condition in the shared branch is the honest model. The comment on ShouldFlushAfterThisMessage is vague about "the round-7 timer cancel". I want it to say plainly that the round-7 END_ROUND_DONE is skipped because the battle's messages follow it.

For the test in OnlineTests, the match options need a RoundTimer component, since the arena times online matches and without one no timer result is possible. TwoDevices has a fixed fire deck, so it needs an optional deck parameter that falls back to that deck. The new test builds eight clones of a value-5 fire card with a passive PeaceSkill. It runs the two devices until the second game's RoundCounter reaches 6, closes the other connection, and lets the clock run. The device then plays round 7, and that battle restarts the put phase together with the second's round.

Waiting on the real clock already exists inline in AnArenaMatchWhoseOpponentStopsAnsweringEndsByTheTimerAsTheWaitingSidesVictory. That code sets MaxRoundTime and AdditionalRoundTime to 3 s and 1 s, then runs frames with 20 ms sleeps for up to 10 s, then restores the balance values. I'll pull it into a static ByTheTimer helper that takes an action to run once the clock has started. The arena test keeps its tap, its 1500 frames and its assertion that the game is not yet finished inside that action. The new test passes an empty action. Keeping the clock start before the action preserves the arena test's point: frames that run faster than real time don't end the opponent's round.

Edge cases need care. Peace cards presumably deal no damage, so both players should stay at 20 HP. That shows the game ended by the clock and not by HP. The second game quits right after its round 6, so the only way the device can win is through the opponent timer handed over on the restarted put phase. The 10 s cap keeps a regression from hanging the run: the loop simply stops and the assertions fail.

The test should pin down several things. Engine.Exceptions stays empty. Both HP values are 20. The result is GameResult.WinPlayer0 with GameResultReason.TimerFinished. The existing arena test should pass unchanged through the new helper.